The aggregate view module, like the rest of MyWork, still lives under the old BralaTro namespaces and imports BralaTro components. The codebase is moving everything to MyData. This file should compile and sit under MyData.MyWork.Modules.AggregateView, alongside the already-migrated code.

The file declares its namespace as BralaTro.MyWork.Modules.AggregateView. It pulls services, GIS, search, controls and XPO entities from BralaTro.Components and BralaTro.MyWork. Those namespaces are being renamed to MyData across the solution, in the call center controls, inspection controls and entity classes. Once the rename is done, these using directives will no longer resolve, so this file has to follow. The fix is a mechanical rename of each BralaTro using and of the namespace declaration. I am not adding aliases or keeping the old names, because the rest of the project is switching outright.

I also want to drop the using for MyData.Controls.MyForms, which this file probably no longer needs. I should confirm that nothing here references a type from it. The unchanged imports stay as they are: Cysalix, DevExpress, MyData.Controls and InjectionControls, and System.Linq. Any designer files or callers that fully qualify BralaTro.MyWork.Modules.AggregateView types still need a look. The real check is that the solution builds, and that the aggregate view panel still resolves through whatever registration refers to it by namespace.